Several edge cases still go wrong. When Facebook accepts a login but its Graph calls fail, the login should fail cleanly. The app-requests check should also throw nothing, and the requests should wait for a later login. Quitting on a failed level's game over with no lives left should not take another life on the next start. Pressing back while the daily bonus dice are rolling should still end with the prize offered. These paths should be covered by tests.

Today the Graph callbacks in FacebookAuth trust the result. The app-requests callback in CheckAppRequests and the token_for_business refresh both read straight from ResultDictionary, so a failed or cancelled request probably throws instead of returning. When the business token cannot be had, the login path calls failCallback, but the Facebook session stays logged in. I will check Error and Cancelled first and return early, leaving the requests or the refresh for the next login. I will also call FB.LogOut before failCallback, so the user is not left half-signed-in. A blanket try/catch around each callback would hide real bugs, so explicit guards read better.

I am renaming the existing Facebook test to FacebookGraphFailuresFailTheLoginAndThrowNothing. After the accepted login, which probably fakes failing Graph calls, it also runs FacebookAuth.CheckAppRequests. It must still see failed set, and nothing may throw.

The lives case needs a fix outside FacebookAuth. The num_lives save data is 0 and the deduct_life_on_boot pref is set, and boot should not take another life. LivesManager probably needs to clamp or skip the deduction in that case, which I still have to look at. The new test StartAfterAQuitWithNoLivesLeftTakesNone sets both values before boot and asserts GetNumLives is 0.

For the daily bonus, the existing test now presses back through ScreenManager.OnBackPressed right after OnRollPressed. It must still find the "Collect " text and credit the prize. If it does not, the back handling during the roll needs a fix as well.